DistinctBy in IxbeDor.Insight.Common gives correct results only on the first enumeration. Any later pass over the same result, such as a Count followed by a foreach, yields nothing. Every enumeration should yield the same distinct items, and the doc comment should say so.

Right now DistinctBy creates one HashSet<TKey> eagerly and returns source.Where with a predicate that calls uniq.Add. All enumerations of the returned sequence share that set. The first pass fills it, so on any later pass Add returns false for every key and nothing comes out. The doc comment even records this as expected behavior. Callers that enumerate twice, or that call Any() and then iterate, probably get silent empty or incomplete results.

The fix is to make the method an iterator. I keep the set declaration and the Where filter but loop over them and yield return each item. Because the method body then runs fresh for each GetEnumerator, a new set is made on every pass. A side effect is that nothing, including the HashSet allocation, runs until enumeration starts. I also update the summary to describe the per-enumeration set.

A test should enumerate the result twice and assert that both passes return the same first-per-key items. It should also check that a single null key still appears once.